The SSO members control still relies on the QuateTo menu-item subclass and passes empty string arrays when logging. As a result, the import menu's click handler only works with that specific subclass. The control should log errors through the plain overload and work with standard WinForms menu items, so the custom menu dependency can be dropped without breaking the import of third-party members.

Right now `MembersImportMenuItemClickHandler` casts the sender to `QuateTo.Controls.MenuItemExtended` before reading its `Tag`, which holds the `SsoProviderWrapper` to import from. The other menu code is moving to plain `MenuItem`, and once that happens the `as` cast returns null. The handler would then throw instead of starting `Members_NewThridPartyMember`. Casting to `MenuItem` works whether or not the subclass is still used anywhere, because `Tag` lives on the base type. I'd rather do that than keep a subclass-specific cast. Whatever code builds the import menu items probably also has to switch to `MenuItem` and still set `Tag`, and I still need to look at it.

The two catch blocks call `LOG.WriteError(ex, new string[0])`. They only pass an empty array, so calling the single-argument overload is cleaner. I need to confirm that overload exists and logs the same way. The `ShowWarning` calls stay as they are. A test should check that clicking an import item carrying a provider in its `Tag` reaches `Members_NewThridPartyMember` with that provider.